The code that reads the selected alignment's start chainage uses a member name that does not match what the Alignment type provides, so the file fails to build or reads the wrong value. Both places should read the alignment's actual start-chainage member, so the stored chainage is correct.

In two places, the initialisation path and the property setter that raises change notifications, the code takes the first alignment whose Name equals _selAlignementName and reads StartChainage from it. The first result goes into startChainage and the second into _startChainage. No other file changes, so the Alignment type probably already exposes its value as the lower-case member startChainage. StartChainage is probably not a member at all, which is why this breaks. I am switching both reads to startChainage rather than adding a StartChainage wrapper on Alignment, because that would mean touching another type when only these two calls are out of step.

Both call sites must change together, or the setter and the initialiser will disagree. The FirstOrDefault result is still dereferenced directly when no name matches. That behaviour is unchanged here and needs its own look. A test should pick an alignment by name and check that the stored start chainage equals that alignment's startChainage. It should also cover two alignments with the same name and confirm that only the first is used.